In the time-frame settings code, the second time value is converted with redundant parentheses around d_TEXT1 in the cast to int. Meanwhile the first value, d_TEXT, is cast without them in the neighbouring lines. This inconsistency makes the blocks harder to scan and compare when reviewing the register frames (D02E, D02F, D030 and the MPPT time control). The wanted outcome is uniform casting style across these blocks, with no change in behaviour or in the frames sent to the device.

Each time-setting branch casts d_TEXT to int into Set_Value and splits it into tens and units digits (time1, time2). It then casts d_TEXT1 the same way and splits it into time3 and time4. Only the second cast is written as (int)(d_TEXT1), with extra parentheses around a plain identifier. The parentheses do nothing, because the operand is a single variable. A cast binds the same with or without them, so the resulting Set_Value is identical.

I am only dropping the parentheses so the d_TEXT1 line reads like the d_TEXT line just above it. I considered pulling the repeated digit-splitting into a helper, since the same pattern repeats across at least four branches. I am not doing that here, because it would change structure rather than style, and the request is only for consistent casting. The MPPT_Time_Control branch gets the same treatment, even though its d_TEXT line is outside the lines I am editing.

There are no edge cases to handle. Truncation toward zero for fractional values and the behaviour for negative or out-of-range inputs stay exactly as they are, because the cast expression itself does not change. Nothing else needs updating. A quick check is to compare, for sample inputs such as 12 and 34, the hex string built from Device_ADD, the register code and time1 through time4 before and after the edit. For the D02E, D02F and D030 frames the strings should match byte for byte.